The person card in the WinForms client gives no way to see a person's USMT information messages. Its USMTRegisterInformation property returns null, so there is nowhere for the user to open that register. Users who work from a person's card should be able to open the USMT register, with its outgoing requests, straight from the card. A test should show that the card really opens it.

Right now PersonOperationWinForm has only two buttons in its right-hand column: "Редактировать" and "Обновить сводку". Its USMTRegisterInformation property returns null, and the doc comment says there is no USMT information message form in this program. But USMTRegisterInformationWinForm does exist, and this test class already drives it through its ViewModel bars. The view model probably has a USMTRegisterInformationCommand that opens whatever form the view hands back through that property. So the fix is to return a fresh USMTRegisterInformationWinForm from the property and correct the comment. I'll also add a "Информация в УСМТ" button beside the other two, whose Click calls _model.USMTRegisterInformationCommand.Execute(null). Wiring through the existing command keeps the card as thin as the refresh button is, and avoids building the register form by hand inside the card.

The test has to prove the whole path from the card to a shown register. It loads one active person with PersonGroup_Id = 1 through PersonViewDAO. It opens the card read-only and, using ModalForms.WhenShown, finds the button by its text and clicks it. It then checks that a USMTRegisterInformationWinForm is shown, and closes both forms. The button sits inside a nested FlowLayoutPanel, so I need a recursive AllButtons helper to find it. Clicking in ReadOnly mode matters, because the register is something a viewer needs, not only an editor.